Editing or listing SMS send records fails. The update for a SendList row and the GetList query both refer to an ID column, but the key on SendList is SendID. Updating a send record and loading the send history should work against the real key column, so users can edit and view SMS sending records.

This data-access class for SendList builds its UPDATE dynamically and then trims the trailing comma. The WHERE clause filters on ID while taking its value from model.SendID. GetList also selects ID alongside NoteContent, Accepter, AccepterPhone, CreateTime, Creater and SendState. The model class names its key property SendID, so the key column is probably SendID too. In that case ID does not exist on SendList, and both the update and the list query fail against the database. The fix is to use SendID in both places, because the model already names it that way. Renaming the property back to ID would only move the mismatch somewhere else.

The rest of the class, such as Delete, Exists and GetModel, probably needs a look for the same stale ID reference. Callers that read a column named ID out of the DataSet from GetList will also need to read SendID. One detail stays as it is: the key value is still concatenated into the WHERE clause rather than passed as a parameter.

A test should add a SendList row, update it by SendID, and check that one row changed and the new content reads back. It should also check that GetList returns a SendID column.